When the downloaded counters XML has a "balance" attribute but no "limit" attribute, the balance parser pattern is still updated even though the file is not saved. The settings are left half-updated. A missing attribute should change neither pattern. The web response should also always be released.

Right now the callback ends the request, loads the XDocument and assigns BalanceParserString from the "balance" attribute before it reads "limit". If "limit" is missing, the lookup throws after the balance pattern is already stored. The exception is swallowed, so the counters file is not written, but the settings now hold a new balance pattern next to the old limit pattern. The comment promises that the file is not saved, yet it says nothing about this partial state. I read "limit" into a local before either assignment. Then any missing attribute throws before anything is stored. I only need to read it first, because "balance" is read inside the first assignment. If "balance" is missing, that throw comes before any store too.

The WebResponse is also a local inside the try, and it is never closed. I hoist it next to isfs and close it in the finally when it is non-null. A test should feed XML without "limit" and check that both patterns and the file stay unchanged. It should also check that XML without "balance" behaves the same way. The sibling callback in the other file has the same shape and gets the same fix.